The browser can activate before the space list state exists. It checks that the user's backend settings and user state are present and that the connection is COMPLETED, but it ignores the space list. When it is missing, the browser should stay torn down and not run without the data it depends on.

At startup the code fetches singletons for the backend user settings, the user state and the platform state through SynergyStateManager.GetSingleton. It calls Activate only when the object is active in the hierarchy, both the backend settings and user state are non-null, and ConnectionState is at least COMPLETED. In every other case it takes the teardown path. The space list state is probably needed once the browser is running, but nothing fetches or checks it at this point. So a missing space list can slip past the gate, and the failure surfaces later as a null reference.

I'll fetch SpaceListState the same way, with the same true argument, store it in a _spaceListState field, and add its null check to the existing condition. That way a missing space list falls into the same teardown branch as the other missing states. The field declaration needs adding elsewhere in the class. I should also check whether other places that re-evaluate activation need the same check. A test should cover a COMPLETED connection with no SpaceListState and confirm Activate is not called.